Two title-menu tests in the resistanceBlocks test suite each hand-code the same key presses to get from the title screen into OPTIONS. One of them also checks that the options menu actually opened, and the other does not. The navigation should be written once and always checked. That keeps the tests consistent and lets a menu-order change be fixed in one place.

Right now the gameplay-speed test and the quick-drop control test both press Down three times and then Enter to reach OPTIONS from the title's first button. Only the speed test asserts afterward that GlobalObjects.CurrentGameState equals GameState.OptionsMenu. The quick-drop test goes straight on to Up, Up, Enter without that check. If the title layout ever shifted, that test would fail somewhere deeper, or even pass while sitting on the wrong screen, instead of failing at the point where navigation went wrong.

I'll move the sequence and the assertion into one private helper on the test class, OpenOptions, that uses the existing driver field. Both tests will call it. Putting the assertion inside the helper means every caller gets the state check at no cost, and the quick-drop test becomes stricter as a result. The helper assumes the title menu has its first button highlighted, so callers still have to reach the title first, for example through driver.ToTitle() as the quick-drop test already does. I'll say that in the helper's doc comment. I'm not adding a parameter for the number of presses, because OPTIONS sits at a fixed position. Any other tests that walk into OPTIONS the same way should probably move to the helper too, which I still need to check. Apart from the new assertion in the quick-drop path, the behaviour of both tests stays the same.